The paging routine in FoodPage keeps the row count of the last page in a local called `showcount`. That name differs from the `ShowCount` field only by case, so every expression that mixes them, such as stepping back from the end, is easy to misread or mistype. It should get a clear name that means the same thing in the sibling paging classes.

The routine computes `count % ShowCount` and bumps a zero remainder up to a full page. The result is the number of rows on the last page. It is used to wrap from the end of the first page to the start of the last (`count - showcount`) and to step back from the very end (`SongIndex - ShowCount - showcount`). The logic is correct. The trouble is that `showcount` and `ShowCount` sit side by side in the same expression, and a one-letter case slip would still compile and quietly change the paging. I'm renaming it to `lastPageCount`, which says what the value is. The nearby comments say "last page" too. SingerP and FoodTypePage use the same pattern under `count_2` and `extrapage`, so they get the same name at the same time, and the three copies read alike.

Only the name changes here, apart from dropping the redundant parentheses around `ShowCount` in FoodTypePage. No condition, bound or arithmetic changes. Tests should pin down the existing behaviour around this value. With 23 rows at 10 per page, wrapping from the first page lands on index 20 and stepping back from the end lands on 10. When the count divides exactly, the last page counts as full.